In the check-in room manager, turning on the normal standard mode leaves the preferential and hourly flags set, and switching it off still reloads the rate list from the hotel standards. Picking a house plan also does not stick, because any later read of the plan list snaps the selection back to the first plan. Normal mode should be exclusive of the other two modes and should reload only when it is turned on. A house plan the user chooses should stay chosen.

Right now the NormalStandard setter stores the value, raises the change notification, then clears CheckInStandardObc and reloads it from the hotel standards on every assignment, true or false. It never touches _preferentialStandard or _hourStandard, so those modes can stay on alongside normal mode. My fix is to return early when the new value is false, leaving the current list and selection alone. When it is true, I reset the two private fields before the clear and reload. I write the backing fields directly rather than going through the other properties' setters, which probably have their own reload logic and would rebuild the list again. That means no change notification goes out for those two. Whether the view also needs to refresh preferential and hourly still needs a check. I also update the doc comment so it describes the new behaviour.

The HousePlanObc getter sets _selectHousePlan to the first entry after the null check on every read, so whenever the binding reads the list again, the user's choice is overwritten. I move that default inside the branch that builds the collection, so it applies only once. Tests should cover three things: setting NormalStandard false keeps the list, setting it true clears both flags and reloads, and a chosen plan survives a second read of HousePlanObc.